This report no longer builds against the current shared libraries. The template reader now reports its result as a status value and hands back paper sizes and the template path as output parameters. The manhole type list also no longer has a "Standard" entry. The report should compile and behave as before: it stays empty when the A4 landscape template can't be read, and round manholes get the "Standardschacht Ø" line.

Today the sheet compares the result of pdfTools._Instance.readTemplateFromFile against ROOT.AppRoot.ERR_VAL. It passes yPaper, xPaper and templateFile by ref. Later it checks schacht.ManholeType against GarvotorSchacht.schachtTypeList.Standard to decide whether to print the standard-manhole diameter line. Judging by the other report classes being updated the same way, the reader now returns a garvotor_TemplateReadStatus and takes out parameters. So I compare against garvotor_TemplateReadStatus.error and switch the arguments to out. I keep the early return, so a failed read still leaves the report without pages. I considered casting the status to int and comparing with a number, as one sibling report does, but comparing against the named enum value is clearer and matches the others. For the manhole type, the list now seems to name shapes, and rund is the one that fits a diameter-based "Standardschacht Ø". I want to confirm there's no other member closer to the old Standard.

With those usings now unneeded, I drop garvotor_systemTypen, garvotor_datenZugriff, GARVOTOR_CommonTools and Root.Varia. That still needs a compile to confirm nothing else in the file relied on them. A check should show two things: a missing template produces an empty report, and a round manhole prints the Ø line with BasisDurchmesser formatted to two decimals.